The signal-config test that edits row B to Little endian, start bit 0, size 64 and then moves it up drives the modal edit dialog with its own ad-hoc timer. That timer scans the open forms and clicks OK, and the test has to dispose it separately. The test should drive the dialog the same way other dialog-driving tests do, so it is shorter, consistent and less fragile, while checking exactly the same sizes.

Right now the test builds a WinForms Timer with a 50 ms interval. On each tick it loops over Application.OpenForms looking for a frmEditSignal, sets cmbEndian to index 1, start bit "0" and bit size "64", then clicks btnOK. It starts the timer just before clicking btnEdit1 and disposes it in the finally block. Nothing stops the timer after the first match, so it keeps ticking until the finally block disposes it. The polling loop and the separate dispose are boilerplate that other dialog tests probably also need. I plan to route the click through MainUi.WithBoxesClosed. I pass btnEdit1's PerformClick as the action, null for the second argument, and a callback that receives the opened form and fills in the same fields before clicking OK. I still need to confirm that this helper's contract fits a modal opened by that click and what its null argument means. With that, the timer and its dispose go away, and the finally block only disposes frm.

The assertions must not change. Row 1 should read "64" after the edit. After btnUpp1 the sizes should be "64" then "8". That keeps the test checking that a Little 0/64 row can move up past the Big row A. If the helper never sees the dialog, the OK click never happens and the first assertion should fail. Alongside this, another test file is switching from Ctl to Field, which probably belongs to the same cleanup of shared test helpers.